Saving an equipment-parameters object can break for good after one failed write. Once a save or replace throws, every later save of that object is silently skipped. A rolled-back transaction can also leave the object believing it is already stored or unmodified, so the next save does nothing or tries an update instead of an insert. Separately, passing a local DateTime to the created/updated time setters stores a time shifted by the local offset. After a failure, a retry should actually write. Local times should be stored as the correct instant.

The re-entry guard `isAlreadyInSave` is set when DoSave starts and is reset only at the end of the success path. If `BaseEquipmentParametersPeer.DoUpdate` or `DoInsert` throws, the flag stays true. From then on, every DoSave on that object returns at once without writing anything. The field comment even says so. Replace's catch block has the same gap: it rolls back and closes the connection but never clears the flag. So one transient database error turns the object into a permanent no-op for saving, and nothing tells the caller.

In DoSave I will wrap the write in try/finally and clear the guard in the finally block. I prefer this to clearing it in the outer Save's catch, because DoSave can probably be called directly with a caller's connection. The guard has to be released wherever it is taken. I keep the existing ordering inside the try. `isInDB = true` still comes after DoInsert, and `isModified = false` is still reached only when the write did not throw, so a failed write still leaves the change pending. Replace has its own failure path, so I will reset the flag in its catch before the rollback. I also update the field comment, which currently describes the broken behaviour.

There is a second problem in the transactional Save wrapper. DoSave can succeed and flip `isInDB` to true and `isModified` to false, and then something later in the same try can throw, the commit for example. The transaction is then rolled back, but the object's flags still say the row exists and is clean. The next Save would skip the write or try an update on a row that is not there. I will capture `isInDB` and `isModified` before BeginTransaction and restore both after RollBack. A snapshot is cheap and exact. Re-querying the table to learn the real state would cost a round trip and could itself fail inside an error path.

For the dates, SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract the UTC epoch from the value without looking at its Kind. DateTime subtraction ignores Kind, so a Local value is off by the machine's offset. The existing comment just tells callers to pass UTC, which is easy to get wrong. I will convert only when Kind is Local. Unspecified values stay as they are and are treated as UTC. Calling ToUniversalTime on them would treat them as local time, and that would shift values that are probably already UTC, such as ones read back from storage. Utc values are unchanged. The truncation of fractional milliseconds by the cast stays as it is, and I will keep saying so in the comment.

Edge cases worth keeping in mind: a nested DoSave on the same object while the outer one is running must still do nothing, and the finally block must not clear the guard early. It does not, because the nested call returns before entering the try. The exception must still reach the caller, since the finally block only cleans up. Local times near a daylight-saving change are converted by the framework's own rules.

Tests should check the following. After a DoInsert or DoUpdate that throws, a second save issues a write. After a failed Replace, a following save also writes. After a rollback in the transactional Save, `isInDB` and `isModified` match their values from before the call, so a new object is inserted again on retry. A Local DateTime and its UTC equivalent yield the same stored milliseconds in both setters. An Unspecified value gives the same result as before.